After the player places enough track pieces to win, the game-won logic keeps firing on every frame: the win screen is re-triggered and time is stopped again and again. The win should take effect exactly once so the end-of-game screen behaves properly.

In Update, once numCylindersCreatedThusFar exceeds NumCylindersNeededToBeMadeToWin, the code calls wonGame, which sets Time.timeScale to 0 and calls uiInteractions.showGameWonScreen. Setting timeScale to zero does not stop Update from running, and the counter never drops back under the threshold. So every frame after the win calls wonGame again and asks the UI to show the screen again. Depending on what showGameWonScreen does, that probably resets animations, duplicates work, or blocks buttons on that screen.

The simplest fix is a bool field that records the win. wonGame sets it first, and Update skips the call while it is set. I put the guard in Update and leave the counter logic alone, because reshaping the threshold check risks changing when the win fires. A comment will explain why the guard is needed. If restarts reuse this component, the flag may need resetting, so that path still needs a look. A test should confirm that several frames past the threshold produce exactly one call to showGameWonScreen.